The payments XLSX export misaligns columns. Once any earlier row has payment-level withholdings or transfers, later rows without payment taxes stop getting their blank placeholder cells, so every column to their right shifts left. The same happens with related-document withholdings and transfers for payments that have no related documents. There, the placeholder block is also written only once, even when other rows carry several withholdings or transfers. Every row should get as many placeholder cells as the widest row in the report, whatever rows came before it, so the columns line up with the headers.

Today the padding depends on the fields `_retencionesP`, `_trasladosP`, `_retenciones` and `_traslados`. Each is set to true the moment any processed item has the matching taxes, and none is ever reset. In the regular income branch the code writes `countMaxPagoRetencionesP` blank cells only while `_retencionesP` is still false. So after the first row with payment withholdings, every later row without `ImpuestosPago` gets no blanks and its remaining cells land under the wrong headers. The transfers side with `_trasladosP` behaves the same way.

The no-related-documents branch has a related problem. It checks `_retenciones == false` and `_traslados == false` and then writes one fixed group of zero cells. That is wrong in two ways. Once the flag is true, nothing is written. While it is false, a single group is written, even if `countMaxDocumentoRelacionadoRetenciones` or `countMaxDocumentoRelacionadoTraslados` says other rows fill several groups.

Whether padding is needed, and how much, should depend only on the column layout, and the maximum counts already describe that layout. So I am dropping the flag checks from these branches. In the regular income branch I guard on the max count being greater than zero, which changes nothing when it is zero since the loop would not run anyway. In the no-documents branch I repeat the existing zero-cell group once for each unit of `countMaxDocumentoRelacionadoRetenciones` and `countMaxDocumentoRelacionadoTraslados`. Resetting the flags per row is the other fix the code suggests. It would still leave the no-documents branch writing a single group when the maximum is larger, so keying on the counts is the better choice.

Edge cases: when a max count is zero, no padding is written, which matches a layout with no such columns. The flags are still assigned in the loops. I leave them alone here, but whether anything else reads them still needs a look. The comments next to those assignments currently say the flags drive the padding, so I am updating them to say they no longer affect these branches. I also need to check that the group of cells inside each repeated block matches how many columns one withholding or transfer takes in rows that do have related documents. Otherwise, repeating it per count would overshoot or undershoot.

A test should build a report where a payment with withholdings and transfers comes before one without `ImpuestosPago`, and assert that the later row has the same number of cells as the first and that its trailing values sit under the right headers. A second case needs related documents with two withholdings and two transfers, followed by a payment with no related documents, and should check that the second row gets two groups of zeros for each.